The comment in the HwLiveProvider FFI reader is out of date. It says wire 1 is DEEPGRAM and wire 3 is SONIOX, and that anything above 3 throws, but the enum now has more members. The comment should describe the real wire mapping and the real upper bound, so that readers debugging bad tags are not misled.

In FfiConverterTypeHwLiveProvider.Read, the code reads an int and subtracts one. Enum.IsDefined then decides whether the value is accepted, so the accepted range follows the enum itself. Only the comment fixed the bounds at 1..3 and named DEEPGRAM and SONIOX in upper case. The enum probably gained providers and its members now use PascalCase, which left the comment stale. The behaviour is right; only the description is wrong. I am updating the text so that wire 1 is Deepgram, wire 6 is ZalbeTixCloud, and wire 0 or anything above 6 throws. The note that wire 0 shows up as -1 in the message stays.

The same drift has hit sibling converters. HwBlockKind's comments should say Heading through Paragraph with a range of 1..3, and HwPttReason's Write comment should name HoldActivated at ordinal 2. Those get matching fixes. A test could pin the comment's claims: reading 1 and 6 succeeds, and reading 0 and 7 throws.